The panel that shows the day's trading status and customer-flow breakdown has misleading names, and some are misspelled. The counter that walks the breakdown rows is called as if it were a flag. The closing-check routine on RoleController is spelled "Chek", and every caller copies that typo. Nearby panels have similar unclear or misspelled locals and parameters. Please fix these names so they say what they hold and are spelled correctly throughout the project. Nothing should change in how the game plays, what the panels show, or how close-of-day checks behave.

In this panel the customer-flow breakdown is filled by writing to keLiuLiangFenXiTextList in a fixed order. The rows are base flow, dish bonus, the six promotion types (each read from GameDatas.xuanChuanDatas through GetXuanChuanXiaoGuo at its lastXuanChuanJiBie), and finally the holiday bonus. A local int called flagIndex is post-incremented on each row. It is not a flag at all. It is the row cursor into the breakdown list. Anyone reading the method would expect a boolean or a bit mask, so I want a name that ties it to the breakdown (fenXi) and says it is an index.

The second problem is RoleController.DoChekDaYang. This panel calls it in two places. One caller stores the result in huiFu, where 1 means diners are still eating and 2 means events are unresolved, and appends the matching reason to yiDaYangText. The other is a bare call after the shuaiMai data is saved, made only to re-run the closing check. The misspelling makes the method hard to search for, and any new caller tends to copy it. I'm renaming it to DoCheckDaYang. The definition probably lives in RoleController, so I'll rename it there and update every call site in the same pass. Otherwise the project stops compiling. PreShiJianItem calls it too: once comparing the result with 1 and once after removing an event. A project-wide search should catch any remaining callers.

I considered keeping the old name as a thin wrapper that forwards to the new one, so outside callers keep working. There don't seem to be any outside callers, though; this is game code, not a library. A forwarding alias would just leave the typo around to be copied again. A clean rename is simpler. One thing still needs a look: whether any scene or prefab binds this method by name through a UnityEvent. Those bindings are stored as strings and would break silently rather than at compile time. Since it is called statically, that is unlikely, but I'll check the serialized assets anyway.

While I'm at it, I'll fix the sibling names in the same area. In XuanChuanPanel, OnXuanChuanFangShiClick takes a bare int p that is cast to enXuanChuanType. A name like xuanChuanTypeIndex says what the inspector must pass. ShowXuanChuanQueRenPanel has a parameter xuanChuanjiBie with inconsistent casing. In PreZhuoZiItem, addYingShi actually accumulates drink income, so it becomes addYinPinShouRu. xinChouHuoCheng is really the popularity increment, so it becomes addRenQi. The field duiHuangKuangPosition has a stray "g" and becomes duiHuaKuangPosition. It is private and set in Start, so the rename stays inside that class. Renaming a method parameter doesn't affect inspector button bindings, which store the method name and the argument value, not the parameter name.

The edge cases are mostly about keeping behaviour the same. The breakdown still writes nine rows in the same order, so the inspector ordering requirement in the comment still holds. The list must still have at least that many entries, or the indexing will throw just as it does today. The huiFu branches and their text stay as they are. Any return value other than 1 or 2 still adds no reason.

For verification, the main check is that the project compiles with no remaining reference to the old method name. Beyond that, a quick play-through should confirm that closing the shop still shows the right reason when diners remain or events are open. The breakdown labels should still line up with their values, and the checkout popup should still show drink income and the popularity gain as before.